The volatility curve views and view models only work when handed a ClassificationsGroupInfo. Given any other ClassTypeInfo, Initial fails on the variety code. They should accept any ClassTypeInfo, so the screens open for every classification type instead of crashing.

In the graph view model's Initial, the variety code comes from `(objInfo as ClassificationsGroupInfo).Code`. If objInfo is some other ClassTypeInfo, the `as` yields null and reading Code throws. The sibling views and view models use a hard cast, which fails with an invalid cast instead. Code can be read directly from ClassTypeInfo, so I will read it there in every Initial rather than downcast. Guarding with a type check would only hide the problem and leave the code empty. I still need to confirm that each subclass fills Code the same way the group info does.

While I'm here, `mapSourceIV.Keys.Cast<double>().ToList()` probably repeats a conversion the key type already gives, so I'll call ToList directly. I'll also drop some redundant decimal casts nearby. For the price division I need to check that TCORE_PRICE keeps the arithmetic decimal and not integer. A test should call Initial with a non-group ClassTypeInfo and assert the code is stored, then check that the formatted prices are unchanged.